The protobuf deserializers in DorneLix read each scalar field into a throwaway local, then copy it into the message field on the next line. The temp adds noise across many generated readers. We want each read assigned straight to its field, with behaviour unchanged.

Today each scalar branch in these readers does the same thing. It creates the message if it is still null, calls NoteObject, reads a value into a local such as stage_id, compbat_power_before or compbat_power_after, assigns that local to the field, and sets the matching Specified flag. The local serves no purpose: nothing else reads it. I plan to assign b.ReadInt32() directly to a.stage_id and the compbat_power fields. I keep the null check, the NoteObject call, the order of the read and the Specified assignment exactly as they are, so wire consumption and side effects do not move.

The same pattern appears in the team, activity, battle and transport readers. The ErrorCode temp in one of them also goes away. Other readers probably need the same sweep. Negative varints are still stored as read, and the comments about that stay. Existing round-trip tests should pass unchanged. A test should check that negative power values and the Specified flags survive deserialization.